The core tests check persistence only through raw CPlayerPrefs keys. Nothing yet proves that a player's equipment choice survives a restart, or that its stored key name stays stable. Nothing covers loading a data list whose entries are different subclasses either, so a list of mixed objective kinds could come back with the wrong element types without any test failing. I want both behaviours pinned down.

Right now SavedPrefsSurviveARestart writes a plain int under "player_softCurrency" through CPlayerPrefs, saves, points Host.PersistentDataPath at another folder to check the value isn't there, then points it back. That only tests the low-level store. Equipment goes through the typed Prefs layer: Prefs.SetPlayerEquipment and Prefs.GetPlayerEquipment, keyed by player index and EEquipmentType, with a default value. I'll reuse the same restart dance with those calls. In the other folder the getter should return its default of 1. Back in the original folder it should return 3. I'll also read CPlayerPrefs.GetInt("Player0_Equipment_Outfit") directly so the key format is fixed, because existing saves depend on it. Before relying on that exact key I need to check how Prefs composes it, and whether the getter really falls back to the supplied default.

For polymorphic data I'll add a test that points Host.DataPath at a Resources folder under the persistent path and writes Data/ObjectiveList.txt. The file holds entries tagged with "$type" as Data.ObjectiveKill and Data.ObjectivePoints, each with an "_id". Data.Storage.Get<Data.ObjectiveList>() must return a list where Get(4) is an ObjectiveKill, Get(5) is an ObjectivePoints, and Get(6) is null, which covers a missing id. This probably needs the deserializer to honour type names, and ObjectiveList and its subclasses need to expose what the JSON expects. Those parts still need a look.